The ping-pong mover drives an object's local x and/or y, but every frame it also snaps local z to 0. Objects placed at a non-zero depth jump forward or back, which breaks sorting and camera framing. Only the chosen axes should move; z should stay where it is.

Each update, pongValue grows by settings.incement, and CalculateTargetPoint assembles the new localPosition. Axes not selected by settings.orientation already keep their current x or y. The return type is Vector2, though, and assigning a Vector2 to localPosition implicitly sets z to 0. Any object placed off the z=0 plane is flattened on the first frame the mover runs. The existing comment even notes this, but nothing in the driver depends on z being 0.

I could write z back after the assignment in the caller. Changing CalculateTargetPoint to return a Vector3 that carries targetTransform.localPosition.z through is cleaner, because the rule "undriven axes keep their value" then lives in one place, and the stale comment at the call site can go. Orientation handling for horizontal, vertical and both stays unchanged. A test should place the target at a non-zero local z, run a few frames in each orientation, and check that z is unchanged while the driven axis follows CalcFinalValue.